A few things misbehave when working with pictures. When a picture is larger than the screen, the area is chosen on a reduced preview. Magnifying again with Shift then picks up a different, wrongly placed part of the real picture. When Alt-saving a magnified image as JPEG, GIF or bitmap, the file gets the right extension but does not hold that format. Files named with an upper-case ".MAGJECTOR" extension are not recognised as Magjector files. And the joint flow can carry on after no target screen is left. Each should behave correctly.

In the Shift path the code calls GetAreaBitmap with AreaRect as is. AreaRect holds coordinates on whatever was shown to the user. For a picture bigger than targetScreen's bounds, that was a reduced preview, so the rectangle is in preview pixels, not source pixels. I can get the scale as the smaller of the width and height ratios of targetScreen.Bounds to sourceBitmap. When that ratio is below 1, I divide each edge of AreaRect by it before cropping. When it is 1 or more, no reduction happened and AreaRect stays untouched. The comment points at Address as doing the same mapping, and I should check that the two agree, probably including the choice of Min over the two axes. Truncating to int may lose a pixel at the edges. A test should open a picture twice the screen size, drag an 80 by 50 area, and use ZoomPower 200. It should assert that the Shift result is 160 by 100 and matches the first magnification exactly.

The auto-save call uses sourceBitmap.Save(filePath) with no format. For an in-memory bitmap, that probably writes PNG whatever the extension says. I pass an ImageFormat chosen from the mode: Jpeg, Gif or Bmp for the matching AUTO_SAVE_MODE constants, and Png otherwise. This needs System.Drawing.Imaging. Choosing by mode rather than by parsing filePath keeps one source of truth. The test should add a JPEG case and check the saved file's RawFormat is Jpeg.

Path.GetExtension comparisons against ".magjector" are case-sensitive. Both the entry check and the count used to decide presentation mode need ToLower, so they agree with each other. Finally, joint() can leave targetScreen null. The later guide display probably uses it, so I return false early right after joint() runs.